The favourites heart on a product control is compared against the old string flag "Y" for IsPersonalised. The shared model now exposes that flag as a nullable boolean, so this code no longer builds against it. Only non-personalised items should show the favourites icon.

At present the control sets the favourites image resource and then makes `_favouritesImageView` visible whenever `favouritesItem?.IsPersonalised` is not "Y". That test also passes when `favouritesItem` is null. The shared model's `IsPersonalised` is probably a `bool?` now, so comparing it with a string literal no longer compiles. Several Android files are being moved onto the reworked shared types in the same pass. I will compare with `!= true` rather than `== false` or `!value`. That keeps the old behaviour for a null item and for an unset flag: both still show the icon, just as "not Y" did before. A `false` value also shows the icon, and only `true` leaves it alone. I am also adding the `AlmeTix.Shared.Extensions` using, which these files probably need now for shared helpers.

One thing needs a look: how the old "Y"/"N" values are mapped to the boolean when data is loaded. If "N" or an empty string turns into null, the behaviour stays the same. A test should check that the icon becomes visible when the item is null, when the flag is null and when it is false, and that it does not become visible when the flag is true.